The menu script's OnGUI code is hard to read and maintain. Every button rectangle is buried in redundant parentheses and casts. The full-screen play button computes zero and full size through multiplications by 0 and 1. The music mute toggle casts a value that is already an AudioSource. Two local strings for a Facebook app id and feed URL are declared and never used. One layout comment is garbled mid-sentence. I want the script tidied so each button's position reads at a glance and the comments make sense. Buttons, skins, saving and scene loading must behave exactly as they do now.

Today the menu script draws two screens in OnGUI, switched by main_menu. The main screen shows facebook, twitter, shop, watch_coin, option and taptoplay buttons, then a full-screen play button. The options screen shows music and sounds toggles and a menu button that returns to the main screen. Every Rect is built as something like ((Screen.width * 0.02f)), which is only Screen.width * 0.02f with extra parentheses. The play button is worse: it casts Screen.width * 0 and Screen.width * 1 to float, so the reader has to work out that the rectangle is simply the whole screen. Elsewhere the code mutes the music source with a cast to AudioSource on the result of GetComponent<AudioSource>(), which is already that type.

Nothing here is broken, so the job is purely to make the code readable, and it has to stay behaviour-preserving. I will strip the parentheses and casts from every Rect, write the play button as new Rect(0, 0, Screen.width, Screen.height), drop the AudioSource cast, and remove the doubled parentheses around the SaveXml argument and the > 11 checks, and the parentheses around the increment. The app_id and post_url locals at the top of the main-menu branch are never read, so they go too. The comment explaining fractional layout currently trails off as "20 px wide" followed by a stray "screen." on the next line. I will reword it to say 20 px on a 1000 px wide screen, which matches the 0.02 × 1000 example it already gives.

I considered going further, for example pulling the repeated "Screen.width * a, Screen.height * b" pattern into a helper, or caching the AudioSource lookup. That would add new names and change structure in a file that is otherwise a flat list of buttons. The task asks for the same behaviour and clearer reading, so I will keep each call inline and only remove noise. I will also leave the button actions themselves alone: the scoreshare flag and save, the OpenURL and LoadLevel calls, and the main_menu toggles.

The edge cases are numeric. Screen.width and Screen.height are ints, and in the float expressions the f-suffixed literal already promotes the product to float, so removing the outer parentheses changes nothing. For the play button, the old code multiplied by 0 and 1, so it always produced exactly 0 and the full width and height. Passing the ints directly into the float Rect constructor gives the same values through implicit conversion. The music and sound counters keep the same sequence: add one, reset to 0 when greater than 11, save. The parity comments remain accurate because the logic is untouched.

No other file needs to change. The removed locals are method-scoped, and the GlobalController.gameEnvManager fields and SaveXml are called exactly as before. It would still be worth a quick check that nothing in the project was expected to read a Facebook app id from this script, though as locals they could not have been reached from outside anyway.

A test should pin down that the layout is unchanged. For a given screen size, each button's rectangle should match the fractions used before, and the play button should cover (0, 0, width, height). It should also confirm that pressing the music and sound toggles still cycles 0 through 11 and wraps to 0, with an odd value unmuting the music source and an even value muting it. Finally, the option file should still be written after each toggle and after the facebook button press.